The angle grinder item script no longer matches the current Tortevik scripting API. Its using directives still import names as namespaces that the engine now exposes as nested types. It also still uses the old prefixed enum members for item value, weight, loudness, wield rating, damage type, zoning and room purpose, and it uses the "ForRoom" rarity names. The engine has renamed all of these. The script needs to load and compile against the current API again, keeping the grinder's intended character: very valuable, heavy, very loud, hard to wield, and found in residential and industrial storage and workspaces.

Right now the angle grinder script imports Tortevik.ItemManager, LocationManager, MapManager and several others as plain namespaces. It then refers to Item, Location and Loudness unqualified. Every enum member it uses follows the old convention: valuePrecious, weightHeavy, loudnessVeryLoud, wieldTwoHanded, the lt and rt prefixes for zoning and purposes, and rarities like CommonForRoom. The other item scripts I'm updating (weapons, medicine, welder) show the same problem. The engine's containers are now types, so the scripts need `using static` to reach nested types like Item and Location. The enums have also been renamed to shorter, coarser values.

I'll replace the imports with static imports of ItemManager, LocationManager and MapManager. I'm dropping ClothingManager, GameState, GameState.DataTypes and PlayerCharacter, because nothing in this script references them. I'm keeping System.Windows.Forms and the Tortevik import as they are. Then I map each old value to its nearest new one. valuePrecious becomes Great, matching what I'm doing for the splint and bandage. weightHeavy becomes Heavy, and loudnessVeryLoud becomes VeryHigh. wieldTwoHanded has no direct counterpart. The new scale looks like difficulty, since the welder's and bat's one-handed ratings map to Easy, so two-handed becomes Hard. Blunt becomes Crushing, as it does in the sibling scripts. For distribution, ltResidentialHouse becomes Residential, ltIndustrial becomes Industrial and rtStorage becomes Storage. rtConstruction has no exact match; Work is the closest purpose, the same one I'm using where the medicine script's desk maps across. The rarities lose the ForRoom suffix. I'm leaving the min and max counts untouched: 0–1, 1–1 and 1–1.

I considered fully qualifying names instead of using static imports. I rejected that because it would diverge from how the other scripts are being written and would clutter every line. The mappings are lossy, and that's a real edge case. Collapsing house to Residential and construction to Work may widen where grinders spawn. That deserves a look once the generator is running, but it follows the available enum members.

For testing, I want every script in this batch to compile through the scripting loader without unresolved names. A check on the registered grinder item should pin down its value, weight, noise, wield rating and damage type. It should also confirm exactly three distribution rules with the expected zoning, purpose, rarity and counts. The tool and weapon damage values should stay unchanged.